The title screen decides whether to fade in or out by checking for a loading state. The game's states now probably live under GameManager, and the title belongs to the menu. It should fade in while the game sits in the menu and fade out once it leaves.

Right now TitleScreen's update compares GameManager.Instance.State against a top-level GameState.Loading. It fades its child sprites out whenever the state is anything other than that and the first sprite is still active. It fades them back in while the state equals it. The game states are probably now reached through GameManager, and the screen the title decorates is the menu, not loading. So the test should be against GameManager.GameState.Menu in both branches. I am only changing which state is compared. A separate check for the title would drift from GameManager's own notion of where the game is.

The rest of the logic stays as it is. The fade-out still stops once m_childSprites[0] is turned off, and RemoveObject can change which sprite is first. The fade-in still runs only until the first sprite's alpha is exactly 1. Other references to the old top-level enum probably need the same update, which still needs a look. A test should check three things: the sprites reach full alpha while the state is Menu, they fade out after it changes, and the fade-out halts when the first sprite is deactivated.